The getters on the countable screw/bolt pattern wrapper (CountX, CountY, SpacingX, SpacingY, Length, Height) all store their result in a local called `num`. The name says nothing about what is held, so a reader has to look at the native call to learn which property they are in. This is one piece of a wider readability pass over the managed wrappers. I want each local to be named after the value it carries. No behaviour should change: the same defaults come back when there is no native object, and the same native calls are made otherwise.

Each getter in this class follows the same pattern. It declares a local with a fallback value: -1 for the integer counts, 0.0 for the double spacings and dimensions. It reads `m_pFilerObject`, and if that pointer is not null it casts it to `ASAPI.CountableScrewBoltPattern*` and calls the matching `Module1.CountableScrewBoltPattern_get...` function. Then it returns the local. The logic is fine. The trouble is only that the local is `num` everywhere, so six nearly identical blocks look the same and are easy to mix up when editing.

I'm renaming the local in each getter after the property: `countX`, `countY`, `spacingX`, `spacingY`, `length`, `height`. That matches what I'm doing in the sibling wrappers, such as `radius` and `numberOfScrews` in the circle pattern and `behavior` in the working plane. I could collapse each getter into a single conditional expression returning either the native result or the default. That would be shorter, but it changes the shape of every block, and it would stand apart from the many other wrappers that keep this declare-test-assign-return form. A pure rename keeps the edit mechanical and easy to review. I'm also leaving `gbFilerObject` as it is. It is an unclear name, but renaming it would touch more lines for little gain.

On edge cases, the types and defaults must stay exactly as they are. CountX and CountY keep `int` with -1, and the spacing, length and height getters keep `double` with 0.0. Callers probably rely on -1 and 0.0 as the "no native object" signal, so those literals must not move. The new local names must not clash with anything in scope either. `length` and `height` are plain locals inside property getters, so they don't shadow any member in a way that changes meaning. I still want to check that the class has no field of those exact names that some code in the getter body refers to. The setters are not part of this rename and stay untouched.

Nothing outside this file needs to change for these getters, since locals are invisible to callers. The public property names and signatures are unchanged. The related renames in other wrappers are separate edits, some of which also drop casts, and don't depend on this one.

There's nothing new to test in behaviour, but a light check is worth having. With a null filer object, CountX and CountY should return -1 and the four double getters should return 0.0. With a valid pattern, each getter should return the value from its matching native call, so that a copy-paste slip during the rename doesn't swap, say, SpacingX and SpacingY.